When a DSA private key is turned into .NET DSAParameters, the result has no public key Y, and X and G come out shorter than expected whenever their leading bytes are zero. .NET's DSA import rejects or mishandles such parameters, so converted private keys cannot be reliably imported and used. The conversion should produce a complete, correctly sized parameter set.

The converter builds DSAParameters straight from the BigInteger values with ToByteArrayUnsigned, which drops leading zero bytes. It fills X, Q, P, G and Counter, where Counter comes from the optional validation parameters or is 0. Y is never set. .NET expects Y to be present and expects G and Y to be as long as P and X as long as Q. So a key with a short X or G, or any key at all because Y is missing, probably fails on import. I can derive Y from what is already in hand as G.ModPow(X, P), so the caller does not have to supply the public key separately.

I'll compute P and Q as byte arrays once, then left-pad X to Q's length and G and Y to P's length using a small helper that zero-fills at the front. If a value is already at least the target length, the helper returns it unchanged. P and Q themselves are not padded, because their lengths define the targets. Tests should use keys whose X or G has a leading zero byte and check three things: the lengths match, Y equals G^X mod P, and the parameters round-trip through .NET's DSA ImportParameters.